The volume knob's ring turns red when the level hits the danger state, but it stays red after the level drops back to normal. The ring should return to its usual neutral colour once the red condition clears, so the knob reflects the current state.

In VolumeKnobView's refresh method, the arc stroke is set every time from the view model's ArcColor. The track is handled differently: its stroke is changed only when RingIsRed is true, and then to LiveBrush. Nothing ever sets it back. Once the ring goes red it keeps that brush for the rest of the view's life, even after RingIsRed returns to false. The fix is to assign the track stroke on every refresh, picking LiveBrush when RingIsRed holds and InkTertiaryBrush otherwise. That matches how the arc stroke is already handled.

InkTertiaryBrush is probably the track's default, but I still need to confirm it is the brush the track gets at construction. I could instead cache that initial stroke and restore it. Naming the resource is simpler and stays correct if the theme swaps resources. The assignment has to come before the early return for a near-empty fraction, so a zero level still restores the colour. A test should toggle RingIsRed from true to false, refresh, and check that the track brush comes back, including when Fraction is 0.